The DisplayMarkerPosition wrapper is hard to read and review. Its locals are named temp10 through temp22, every null test is written against an object-cast null, and several getters and checks park a value in a throwaway variable only to return it. The sibling axis and level-view wrappers are being tidied the same way, and this class should match them. Names should say what a value is: the storage buffer, a disposable, or the "constructed" guard. Nothing about storage buffering, replay, copying or disposal may change. Anyone relying on current behaviour must see no difference.

Right now DisplayMarkerPosition buffers CoordinateMode in __VCL_TMP_Storage__ while it has no native handle. VCL_PopulateStorage creates that buffer. VCL_PopulateFromStorage drains it once Get_Own_Handle() is non-zero: it takes the buffer, nulls the field so the CoordinateMode setter writes to the native control, replays the value if IsAssigned(), then disposes the buffer. Each constructor wraps its work in try/finally with a boolean that is set true on every normal exit, early returns included, and calls base.Dispose(true) if it stays false. The logic is fine. What is wrong is how it reads: temp10 to temp22, `(object) null` on every comparison, and an int-then-bool dance in Get_Has_Storage.

I'm going to keep each method's structure and change only names and redundant steps. The buffer local becomes `storage` and the IDisposable locals become `disposable`. Each constructor's guard becomes `constructed`, which states what the finally block is checking. In Get_Has_Storage, the int becomes `hasStorage` and is returned as `hasStorage != 0` without the extra bool. The CX getter returns base.CX directly. The sibling classes already collapse Get_Has_Storage to a single `!= null` expression. I'm leaving the two-step form here on purpose, so this class changes as little as possible. What matters is that it still returns true exactly when the field is non-null.

The one point that is more than renaming or dropping redundant steps is dropping the `(object)` casts. With the cast, the comparison is certainly reference equality. Without it, the compiler would pick a user-defined operator== if __T_VCL_TMP_STORAGE__ or DisplayMarkerPosition declared one. I still need to check that neither type overloads equality. The sibling classes already compare their storage with plain `!= null`, which suggests no overload exists, but I want to confirm it rather than assume. The IDisposable comparisons are on an interface type, so no user operator can take part there.

Order matters in a few places, and I'll keep it. In VCL_PopulateFromStorage the field must still be nulled before the setter runs, or the replay would write back into the buffer. In the copy constructors, the early returns for a null `other`, for `other` with storage, and for `other` with neither storage nor handle must each still set `constructed` before returning. Otherwise the finally block would dispose a good object. VCL_DestroyIntStorge still nulls the field after disposing it. _Dispose still leaves the field as it is, and I won't change that here. I also have to rename consistently within each constructor, since every one declares its own flag, and keep the existing comments.

The same cleanup is going into BasicLevelDisplayLevelView, DisplayAxis and BasicLevelAxis, using the same vocabulary: `storage`, `disposable`, and direct returns from getters. Using the same names in every wrapper is the point, so a reader can move between them easily. The other wrappers being tidied alongside probably need the same review of their null comparisons.

Tests should show that behaviour is unchanged. With no handle, Get_Has_Storage is true once CoordinateMode is set. After a handle exists and VCL_PopulateFromStorage runs, the mode reaches the control and Get_Has_Storage reports false. An unassigned mode is not replayed. The copy constructor picks up CoordinateMode from another instance's storage, and skips the copy when that instance has neither storage nor handle. A constructor that throws after the base is built should still dispose the base.